The tuples returned by the `IInfPcSqlValueMigrator` `MigrateWithIssues` and `MigrateWithSources` methods use element names (`migratedSql`, `sources`, `issues`, and unnamed inner issue tuples) that do not match what callers and the other ETL SQL interfaces use. The wanted outcome is consistent, named tuple elements, including inside the issue tuples, so that callers can read results by name and compile cleanly.

Today both `MigrateWithIssues` overloads return `(migratedSql, issues)`, and `MigrateWithSources` returns `(migratedSql, sources, issues)`. The inner issue tuples are plain `(IssueName, object[])` with no element names. Callers that destructure or access members by name, such as `.SqlText`, `.Ewis`, `.IdentifiedSources`, or `.IssueName` and `.Params` on each issue, probably fail to compile against these names. Other interfaces are also moving to named result tuples; `IMultiDialectEtlSqlProcessor.TransformSqlQuery`, for example, now names its issues element `Ewis`. So I rename the outer elements to `SqlText`, `IdentifiedSources` and `Ewis`, and name the inner tuple elements `IssueName` and `Params`.

Tuple element names are erased at runtime, so implementations keep working structurally. Still, implementing classes must use the same names, or they do not compile. Call sites that used `migratedSql` or `issues` as member names need a look. Positional deconstruction is unaffected. I keep the change to naming only, with no reshaping into a record type, so behaviour stays the same. Any test only needs to show that callers read `SqlText`, `IdentifiedSources` and `Ewis` and get the same values as before.